Several social features misbehave for real players. On a phone set to British English, the Facebook birthday (which arrives month-first) is read the wrong way round or not at all, so the analytics age group comes out wrong or the start fails. A friend with only one name, or two friends who share a name, breaks the friend lists. Someone merely invited can be counted as a friend who joined. After a refused game-service sign-in, the service can keep the wrong player. Each should work, with tests covering every case.

Today both places that work out the player's age call DateTime.Parse on SocialNetwork.Service.Birthday after only an empty check. That parse uses the current culture. Facebook sends "MM/dd/yyyy", so under en-GB a day above 12 makes the parse throw, and a smaller day swaps day and month. I'll use TryParseExact with that exact format and the invariant culture in both places. Then the phone's locale no longer matters, and a missing or malformed value simply leaves age at -1 instead of throwing. Wrapping Parse in a try/catch would hide the exception but could still misread dates, so the exact format is the better fix. My test sets CurrentCulture to en-GB, restores it in a finally, and runs two starts on the same device: the first connects, the second starts already signed in. One start is not enough, because the two code paths are separate. Each start must record "35-44" as the age group and log no errors.

The friend lists fail in two ways. FriendPanel.LastName takes a Substring past the end of a one-word name such as "Cher", and SetUp then indexes lastName[0]. LastName should return an empty string when there is nothing after the first name, and the panel should then show the bare name. In SocialConduit, friendByName.Add throws on a second "Sam Birchwood", so I'll assign by key instead. The friendByName dictionary is keyed by name and now holds only one entry per name, so FindNewFriends must stop using it. At present it compares the saved friend ids against friendByName's count and iterates its name keys, which mixes ids with names. It should compare and iterate friendIds, then look up each new friend's name in friendRegister. The test has Cher and a second Sam Birchwood join, opens the send-lives list, and expects "Cher" plus two "Sam B." entries.

For invites, RetrieveInvitableFriends currently calls RetrieveFriends, so the invite screen lists people who already play. It should call the service's RetrieveInvitableFriends. Referral matching is probably done by name, so an invited Sam Birchwood could be taken for a playing Sam Birchwood. RetreiveReferrals should also not update referrals before newFriends exists. The test sends an invite to Sam Birchwood. On a later start, Ivy Brookes joins instead. ReferralsAccepted must then be empty, and Sam must still be in ReferralsSent.

On the connection side, when RetrieveUser comes back with no user, the code still goes on to SyncPermissions. It should report the result to the callback instead. The avatar lookup should also check that User is set before reading it. AskForPermission only asks when the state is Unassigned, so a permission the player turned down is never asked again. It should ask whenever the permission is not Granted. The SocialConduit login callbacks report success whenever the login wasn't cancelled, even if it returned an error. They should also require that result.error is empty.

For the game service, I'll extend the existing refused-then-accepted sign-in test. It will assert that SocialModule.GameService.Service.User.Id is "g-local-player", so the service holds the player who finally signed in rather than the one from the refused attempt. Whether the service code itself needs a change here still needs a look.